After login, every POST still sends the user id and the server's random code as HTTP headers, and sends them even before login. The server expects them as form fields named "userId" and "randNum" in the request body, and only once a session exists. Requests need to carry them that way.

Right now Commit builds the body from strPostData.data into the _data field and sets ContentLength from it. It then always adds "userId" and "randomCode" headers, even when systemRandomCode is still empty before login. The server reads these values from the posted form under "userId" and "randNum", so the headers don't reach it the way it expects. I'll add both values to strPostData with AddField, and only when systemRandomCode isn't string.Empty, so that pre-login requests such as the login call itself stay untouched. The form has to be complete before I take its bytes, because ContentLength has to equal what goes into the request stream. That means I read strPostData.data after adding the fields and keep it in a local instead of the shared field, which probably also stops concurrent Commit calls on background threads from clobbering each other.

AddField changes the caller's form in place. If any caller reuses or retries the same form, the fields would be added twice, so that's probably worth checking. A test should pin down four things. After login, the body contains userId and randNum. Before login, it contains neither. Neither header is sent. ContentLength equals the length of the body bytes.